The TransportParam tests need to prove that when a user edits a path and exits without saving first, the edit still reaches the stored settings. The existing normal-run test should also confirm that the program logs a user exit. These tests drive real forms, the registry and Application.Exit, so they must never run alongside other tests, or runs will be flaky.

The test class is already marked [Collection("TransportParam")], but nothing defines that collection with parallelization turned off. xUnit can therefore run it next to other collections while it opens Form1, writes settings and calls Application.Exit, and those shared process-wide resources would collide. I'll add a collection definition named "TransportParam" with DisableParallelization = true in this file, with a comment explaining why. That is cleaner than turning off parallelism for the whole assembly.

For the exit scenario I'll reuse the existing approach: seed settings with Tp.Seed and answer dialogs with Answers. A WinForms Timer will poll Application.OpenForms until Form1 appears, and then stop, because ticks can come in before the form is shown. Once the form is up, the test selects the Dir_Arch row, types into Path4 and clicks button5. I'm assuming button5 is the exit button, which I should confirm. After Launch returns, the test should pin two things: Tp.Value("Dir_Arch", "Path") equals the typed value, and the log contains "завершен выходом пользователя". I'll add that same log assertion to the normal-run test.